Several test classes for the game each carry their own copy of the same setup: start the game, give five soft coins and buy the Carousel so production runs. They also each define their own helper for reading a generator's config by id. The copies already differ slightly, for example in whether they play a tenth of a second or open a panel. Test authors want this common setup and lookup in one place that every game test can use, so that a change to it happens once.

In the upgrade tests, a private StartWithCarousel calls Start, clicks "upgradesButton", adds 5 soft coins and buys the Carousel. A private static Config(id) reads generatorReferences[id].generator.config from the GameManager. The ad tests and offline tests each keep their own copy of the setup under similar names, the generator tests keep their own Config, and each setup variant adds something extra. The ad version plays 0.1 seconds, the offline version notes softCoinsPerSec, and the upgrade version opens the panel first.

I am moving the bare sequence (Start, AddSoft(5), BuyGenerator("Carousel")) and Config into the GameTest base as protected members, and each class keeps only its own extras. Because the upgrade class would otherwise hide the base method with its own StartWithCarousel, I am renaming its helper to StartWithUpgrades. It calls the base helper and then clicks the upgrades button, so the building now comes before the panel opens. I think the order does not matter for these tests, since both steps finish before any assertion, but that is worth a check. The doc comment should describe the new order. The ad tests put Player.Play(0.1f) at each call site so that the shared helper stays minimal. The offline helper becomes StartNotingIncome. The base needs the Gameplay.Upgrades and Managers usings for GeneratorConfig and the managers.

Nothing should behave differently. The three upgrade tests (time wrap, soft reset reward, generator upgrades refused until unlocked) must still pass unchanged, and they are what will show the refactor is sound.